This class in the TALLALIN code leaks resources on failure and mislabels one log entry. When the SSH-based routine throws, the connection it opened stays open. The file-comparison helper leaves its file handles open whenever something goes wrong partway through. The test-transfer routine can be reached before its transfer form exists. And a successful update writes its "storing custom IP address" message at error level, which makes the logs misleading. I want connections and file handles released on every path, the transfer test to work without earlier setup, and the success message logged at an informational level.

In the method that catches an Exception and logs e.Message at ERROR level before returning returnValue, the catch does nothing with the ssh object. If a later step throws after the connection is open, the session probably stays open until it is collected, and a retry may then fail or pile up sessions. I'll close it in the catch, checking ssh.Connected first so an exception from Connect itself doesn't lead to closing something that never opened. This matches the socket OpenConnection change elsewhere, which closes any previous client before a retry.

The file comparison opens fs1 and fs2 with plain constructors and closes them by hand on two paths. If the second FileStream constructor throws, for example because the file is missing or locked, fs1 leaks. A ReadByte exception leaks both. Wrapping both in using blocks fixes every path. The explicit Close calls can stay, since calling Close twice on a FileStream is harmless. file1byte and file2byte are declared outside the blocks, so the final comparison can still use them after the streams are disposed. A test should compare equal files, files of different length, and same-length files that differ, and should then delete or reopen both files to confirm the handles were released.

The loop that builds the numbered names /home/garralia270app.001 and onward uses tf. That field is probably only set on some other path, so calling this routine first would fail on a null tf. I'll create a TransferForm lazily when tf is null, passing main.ipAddress, the inverse of m_ShowMessageBoxes, and main's three sshCp transfer callbacks. This comes after the early return for an empty ipAddress. Finally, the "Update process done, storing custom IP address" message becomes INFORMATION instead of ERROR. The same correction is being made in the other updater, where the real error message is moved up to ERROR.